The upload button for the profile base fails in scenes that have no sign-in window, such as the developer menu. No account is signed in there, so the save to the cloud has no account to go with. The player's registered account should be used automatically, the way duels already handle it.

Today Btn_UploadDBPlayer calls SaveUserProgress on the user session manager straight away. In a scene that never shows a sign-in window, nothing has logged in during this run. CurrentUserProfile is then null and the upload fails. The player did register, though, and PersistentDataManager keeps the login under "localPlayer_Login" and "localPlayer_Password". The duels reportedly sign in that way, so I am following the same pattern rather than adding a sign-in prompt here.

I wrap the save in an Action. If no profile is current and both stored values exist, I call LoginUser with them and run the upload in its callback. Otherwise I upload directly. The callback ignores the login error and uploads anyway, so a failed sign-in still ends in the existing upload-failure log rather than a silent stop. When nothing is stored, the behaviour is unchanged.

Tests should cover three cases: an already-signed-in session makes no login call, stored credentials with no profile log in once and then upload, and missing credentials upload directly.